Two forms fall over when used in an order they don't expect. In the XYL list form, clicking View Terrain on an empty list throws while looking up the rover path. In the single-XYL form, pressing Radius, Edge or View before Open throws because no point file is loaded yet. Instead, View Terrain on an empty list should open an empty viewer with no path. Radius, Edge and View should quietly do nothing until a file is opened. The list form should also not let the user change the list or start View Terrain again while it is still running.

Today the View Terrain handler walks the rows and keeps SCID and SITE from the last row. It then always queries RAW_LOCATION through GetDataByRefSite with Convert.ToInt32(SITE.Trim()). With no rows, SITE stays "" and the conversion throws, which the existing comment admits. I'll guard the query with a check that SITE.Trim() is not empty. I won't default the site to 0, because that would fetch a path that isn't real. The child viewer still opens, just with no references added. The same loop calls Application.DoEvents, so Add, Clear List or View Terrain could run again partway through. I'll turn button2, button_clear_list and button_view_terrain off before the loop and back on after it. I'll also fix the comment.

In the single-XYL form, button_edge_Click, button_view_Click and button_radius_Click all use _xyl, which only Open sets. An early return when _xyl is null matches the Open doc comment, which I'll extend. The tests should pin two things. First, clearing the list and clicking button3_Click gives a viewer whose _ref_list is empty. Second, calling Radius, Edge and View before Open leaves label_vertex_number at "0".